The in-memory store only keeps the single end of each association, so another object space sharing the store cannot see multi links. If it fetches a shelf's Books, or a customer's orders, it gets nothing back for that member. Saving such an object from a space that had loaded the multi end can also be refused as a conflict, even though nobody else changed it. Fetching a multi end should return the objects whose stored single end points at the owner, in their order. Saves should only be checked against members the store actually holds. The store now needs the model when it is created.

Today the fetch copies into the returned contents only the members the stored row already has, gated on HasMember. A multi association end is never stored as a member, because the object on the other side carries the link in its single end. So a requested multi end simply never appears in the result, and the second cache has nothing to show. The conflict check has the same blind spot from the other direction. It walks every index in expected.MemberIndexes and compares it with row.GetMember(i) without asking whether the row holds that member. A multi end the saving cache remembers is compared against whatever GetMember returns for a member the row lacks, probably nothing, so it reads as changed by someone else.

I could start storing multi ends on save as well. But then two copies of the same link live in the store, and they drift as soon as one side is saved without the other. Deriving the list from the single ends keeps one authoritative copy. To derive it I have to know which requested index is a multi association end and what its opposite is. The store has no such knowledge, so the mapper takes the EcoTypeSystem in its constructor. It looks up an object's class through TopSortedClasses by the id's ClassId, and it reads AllStructuralFeatures to find an IAssociationEnd whose multiplicity is not single.

Building the list means scanning every row and keeping those whose class conforms to the owner of the opposite end, whose member at the opposite's IndexInAllStructuralFeatures is a SingleAssociationEnd, and whose target key equals the fetched object's key. Conformance rather than exact class matters so that subclasses of the linked class count. The single end's Id can be null, which must simply not match. Results are sorted by OrderNo so ordered associations come back in order. memberIds can be null, and then there is nothing to add. A member the row does store is never overwritten by the derived list. I still need to check whether deleted objects remain among the stored rows, because a deleted object that still points at the owner would otherwise be listed.

The conflict check should compare only members the row actually has. Members that are derived rather than stored can then no longer cause refusals, and real conflicts on stored attributes are still caught. Every place that constructs the mapper has to pass the model, including the example code.

A test should pin the full round trip across two caches on one store. One space saves a shelf with two books, and a second space fetching Books eagerly sees two. After the first space changes one book and deletes the other, a refetch in the second shows the new value and the deleted state. Finally, a save from the second space over a value the first space has since saved must still throw OptimisticLockException, so real conflicts are still refused.